Two problems in the GPS observation tab. Sources I check are forgotten when I switch the source type between agents and vehicles and back. Also, the tab leaves side effects on the other tabs. The route-sheet vehicle colours stay in the work tab's client pies, and the agents' colours disappear from the agents tab. A vehicle whose track has no points should show as an empty track and not break the grid.

Today `Refresh` collects the checked Ids by enumerating `this`, which covers only the sources of the fill type on screen. Checked sources of the other type are lost when `base.Refresh` rebuilds the list. The restore also goes through `GetById`, which matches on Id alone, so a vehicle and an agent that share an Id could be confused. I will take the checked sources from `data.AllItems`, which caches both types, and restore by matching `SourceType` together with Id. `AllItems` can be null before the first load, so both the collecting and the restoring need a guard.

The hiding loop resets both `TransportData` and `AgentData` on every client item. Only the transport colours belong to this tab. The agents tab probably does not rebuild its colours on later visits, so resetting `AgentData` here erases its pies, and I drop that reset. The vehicle colours still have to go when the tab is left, so `tabPageGpsObserve_Leave` resets `TransportData`; `RestoreVisibility` adds the colours back on return. A vehicle with a route sheet but no points has an empty `Track`, so `StartTime` and `EndTime` must check `Count`. Tests should cover four things: a checked source survives switching the type and back; a pointless vehicle shows 0 m and `DateTime.MinValue`; the work tab shows no vehicle colour; the agents tab still has its agent.